The ratio, record label and record-label-album add routines in the fanart database code still describe their queued writes with their own private vocabulary: a generic "database" queue type, lower-case table names, and an "add / added already" action. The shared write queue dispatcher is being moved onto one common set of identifiers for database, entity and transaction, so these three writes need to use that same language. Otherwise they may not be routed to the fanart database's ratio and record-label handlers, and re-saving an existing item should be queued as an update rather than a vague "already added" flag.

Right now each of the three routines works the same way. If the incoming item is new, it computes the next id as the current list maximum plus one (or 1 when the list is empty), copies the fields, and marks the operation `DataManager.queueAction.Add`. Otherwise it marks it `AddedAlready`. It then either appends to the in-memory list or replaces the entry at the matching index, and enqueues a `TypeQueue` built from `DataManager.queueType.Database`, a `DataManager.tableName` member (`ratio`, `recordlabel`, `recordlabelalbum`) and that operation code. The record label routine also copies `strTimestamp` in both branches before that decision.

The trouble is that the dispatcher now switches on `ClientDatabase.FanartDatabase` for the database and on `Entity.Ratio`, `Entity.RecordLabel` and `Entity.RecordLabelAlbum` for the entity, and it checks `Transaction` values such as `Vacuum`. The integers this file casts from `queueType` and `tableName` probably do not line up with those, so these items would likely fall through the fanart switch and never reach `ProcessRatio`, `ProcessRecordLabel` or `ProcessRecordLabelAlbum`. The folder and blacklist/image code are being moved onto the same three enums, so this file has to match them.

I could add a mapping from the old `DataManager` enums to the new ones inside the queue, but that keeps two vocabularies alive and hides mismatches behind casts. Every call site passes `int`s to `TypeQueue` anyway, so it is simpler to use `ClientDatabase`, `Entity` and `Transaction` directly, as the neighbouring files do. For the "already present" branch, `AddedAlready` has no equivalent in `Transaction`. What the code actually does there is overwrite the list entry and persist it, which is an update, so `Transaction.Update` is the honest name. I'm keeping the local `operation` int and the Add-versus-replace branching as they are, and only changing where the values come from.

For edge cases, the empty-list id path stays as it is. The existing-item path now sends `Update`, so I still need to check that `ProcessRatio`, `ProcessRecordLabel` and `ProcessRecordLabelAlbum` handle an `Update` transaction. If they only act on `Add`, re-saves would be silently dropped. Once nothing else references `DataManager.queueAction`, `queueType` and `tableName`, they can probably go, but I need to search the rest of the project before removing them.

A test should add a new ratio, record label and record-label-album item. It should assert that each is appended with the next id and enqueued with `FanartDatabase`, the right `Entity` and `Transaction.Add`. A second call with an existing item should check that the list entry is replaced in place, with the timestamp refreshed for record labels, and that the queued item carries `Transaction.Update`. Ideally the test also shows that the dispatcher routes each of these to its matching process method.